Several report source files still import namespaces they no longer use, mainly Com.Torsatra.ServiceManager.Base. In this file Com.Torsatra.ServiceManager.Reports.Enums is unused as well. The stale imports clutter the headers, trigger IDE and analyzer warnings, and hide the real dependencies. Each file should import only what it uses.

This file's header pulls in Com.Torsatra.ServiceManager.Base and Com.Torsatra.ServiceManager.Reports.Enums. Nothing in the file probably refers to a type from either namespace any more. The other using lines, such as BaseUI, BizLogic, the Reports.Common family, Registrators and the promotion and bonus-reward namespaces, still look needed, so I leave them alone. At least two sibling files carry the same stale Com.Torsatra.ServiceManager.Base import, and I clean them up together. I am not running a blanket "remove unused usings" across the project, because that would churn unrelated files.

The main risk is a type that resolves only through one of these namespaces, such as an enum or an extension method. I still need to confirm that nothing here or in the sibling files relies on Base or Reports.Enums. Dropping an extension-method namespace can make a call silently bind to another overload instead of failing to compile. No behaviour should change, so a clean build with no new errors or ambiguity warnings is the check. Running the existing report tests would confirm it.